The beam-to-column joint's select-element page needs a way to say which joint type is selected. Each type has its own picture and its own combo picture, and the seat types come in L/T pairs. Without this, the page cannot show the right picture for the chosen components and beam position, and it cannot take back a choice that makes no valid joint.

The shared beam-data namespace has an element-type enum ending in the seat and plate combinations. It has nothing for the beam-to-column joint. The B2C BitmapManagerSelection holds 30 pictures and 30 combo pictures, and it needs an index into them. The bitmap manager reports that index through GetElemType. I'm adding an ElemTypeC enum next to the existing one. Its order must follow the bitmap lists exactly, because the value is the picture index. The flange variants and web variants interleave first, and the left-beam web variants come last. The seat types' L and T entries sit side by side so the combo can show the current pair.

Some combinations, such as no angles, no plate and no seats, have no member. That is why GetElemType throws for them and the component control takes the choice back. The bitmap manager's tables probably still need checking so their count and order match the enum. Tests should pin the names that come out for each choice: angles_web on open, angles_lseats_web with seats, angles_tseats_web after switching to T. They should also check that unchecking the angles is reverted.